Adding a new client, or adding a sub-client, fails at the data layer. The database procedures behind these saves have gained parameters for classification, nature group, group and subgroup, and our calls do not supply them. The procedures therefore reject the call, and users cannot create clients or sub-clients. These saves need to work again with the current procedure signatures, leaving the new values empty for now.

The add-client method builds a stored-procedure command through _namedDb. It passes the client fields, then @Createdby, @RoleId and @CheckUpdationType, and finally registers the @AddnewClientStatus output before calling ExecuteNonQuery. The add-sub-client method works the same way. The procedures now expect @clasification, @Naturegrouppid, @Groupid and @SubgroupId for clients, and @Naturegrouppid for sub-clients. Since we never add these, the call probably errors because an expected parameter was not supplied. The other data-layer files are being fixed the same way for their own procedures: transaction, bank and tax parameters are sent as null. So I'll follow that pattern and pass each new parameter as a null DbType.String, since the client and sub-client models carry no values for them yet.

I'm keeping the parameter names exactly as the procedures spell them, including the odd "clasification" and "Naturegrouppid". I'm also not changing the existing parameters. A null value should be sent as DBNull, but I still need to check how the procedure treats it. A test should save a client and a sub-client and confirm that the status output comes back as before, instead of failing at execution.